In the item synthesis panel, the craft effect's slot animations never play: the slots stay frozen in their starting pose after crafting. Also, when a different item is selected, the panel keeps the previous item's material selection and slot state. Animations should play through after crafting, and switching items should start from a clean selection.

In Update, every material slot in mCurMaterialGroup has all of its child UITweeners reset every frame. The intent is to hold idle slots at their start pose. But ShowFx restarts those same tweens, and the next frame's Update resets them straight back, so the effect never gets past its first frame. The fix is to reset a tweener only when it is disabled, which I expect means it has finished or was never started. A playing tween is left alone, and once it stops it is reset again. This keeps the idea of holding idle tweens in Update rather than adding a separate "playing" flag that ShowFx would set and something would have to clear. The ShowFx doc comment and the Update comment need updating to match.

Separately, when InstData is reassigned from UIItem.sCurInstItem.baseItem, curMaterialIndex and the entries of mSelectItems carry over from the old item. I reset the index to 0 and call Clear on each non-null entry. A test should check that slot tweens run to completion after ShowFx, and that switching items leaves no materials selected.